Booking flights from the phone gets several passenger details wrong. Every traveller is saved as male whatever title was picked, so a "Mrs." or "Miss" goes to the booking as a man. On the defaulted-detail path, a child's birth date typed as 5/6/2016 passes the form check but is then read strictly as dd/MM/yyyy in the phone's culture, so it can fail or come out wrong. On a phone with a comma decimal mark, such as a German one, the total sent for payment does not match the total shown. An impossible passport expiry date like 31/02/2040 should get the expiry error. Each of these should come out right, with tests that pin them down.

The passenger-building loop now sets `pax.Gender = Gender.Male` for everyone, just after the email. The title is already read from `TitleArray[i]`, so the gender the user chose is known and then thrown away. I will drop that fixed assignment so the gender follows the title. The part that maps titles to genders probably lives elsewhere in the booking flow, and I still need to check that "Mrs." and "Miss" give Female and the default child title gives Male.

For child and infant birth dates on the defaulted Amadeus path, the code calls `DateTime.ParseExact` with "dd/MM/yyyy" and `CultureInfo.CurrentCulture`. `checkDOB` accepts d/m/yyyy, so a date like 5/6/2016 passes validation and then fails to parse. I will parse with "d/M/yyyy" and the invariant culture. That pattern still reads two-digit days and months, so the padded form keeps working. I will also update the comment and the `checkDOB` summary to say the age band is judged on the date of journey.

For the comma-decimal problem, `totalFare.Text` is built with `tFare.ToString("0,0.000")` in the current culture. Later, commas are stripped on the assumption that they are group separators, so a German "145,500" becomes 145500. Stripping commas based on culture would be fragile. It is simpler to format the display with the invariant culture and read `GlobalVariables.TotalAmount` back with `Convert.ToDecimal(..., InvariantCulture)` in the payment handler, so both sides agree. The payment handler also needs its audit calls guarded and its ticket failures routed to the not-ticketed page. Those are covered in the payment tests.

The tests need to pin down several things. One adult (picked as Mrs.) and two children get the genders Female, Male, Female in that order. A child typed as 5/6/(Wed.Year−8) is stored as 5 June of that year. A child born exactly two years before travel is accepted as a child. Under de-DE the pending booking's PaymentAmount is 145.50. In the existing bad-input table, 31/02/2040 must raise the passport expiry message and then be corrected by a valid date. The expiry check probably needs to treat an unparseable date as a failure, and that check still needs a look.